The SQL script that builds the CYVEVIAFabDist test database now lives at src/SyreNo/CYVEVIAFabDist.sql rather than under the old 002_SyreNo/src prefix. Tests that seed a database from it still use the old relative path, so they need to follow the new location.

This test's setup deletes any CYVEVIAFab.mdb under CYVEVIADistMgr.ROOT_FOLDER, then calls TestFiles.DatabaseFromFile to build CYVEVIAFabDist.mdb from "002_SyreNo/src/CYVEVIAFabDist.sql". The script has moved to src/SyreNo, so the old path no longer matches it. Setup probably fails before any assertion runs.

The fix is to pass "src/SyreNo/CYVEVIAFabDist.sql" and leave the target .mdb names unchanged. The same literal is repeated in other suites: the Dist test's ShippedFab, the CacheDSTests constructor and ProgramHost. All of them need the same edit. I keep the literals in place rather than pulling them into a shared constant, so the change stays a pure path move. The stubs/... scripts have not moved and stay as they are. I still need to search the rest of the project for any remaining "002_SyreNo" references, and check how TestFiles resolves relative paths. The test that matters is simply that these suites get through setup again using the new path.